When an analytics event cannot be written to the local queue file, the failure is swallowed and only a warning is logged. The event silently disappears. Write failures should instead reach the caller so they are noticed and handled, not lost.

Right now the event-logging method builds the record and appends its serialized JSON, plus a newline, to a file under Application.persistentDataPath. That append sits inside a try/catch that catches every Exception and logs a "[Analytics] Could not queue" warning. The comment there states the policy: a failed write loses the event, never the run. The cost is that a full disk, a permissions problem or a serialization fault only ever shows up as a console warning that is easy to miss. I want to drop the catch and call File.AppendAllText directly, so any exception propagates.

Dropping the catch breaks that old guarantee. Every caller of this method now needs a look, to decide whether it should handle the exception itself or let it surface. A test should pin down that a failing write throws instead of returning quietly, and that a successful call still appends exactly one newline-terminated JSON line.